Some local variables in the attributes code are clumsy: one is named `ret` and returned right away, and others are vague or misspelled. Tidy them up so the code reads clearly, and keep the behaviour exactly as it is now.

In this file, the method that builds an `AttributeFile` puts it into a local named `ret` and returns it on the next line. The object sets `Contents` to an opened text reader when `Carbon.Core.IO.File.Exists(filePath)` is true and to null otherwise. `RelativePath` always comes from `AttributePathUtility.FromSourcePath<Carbon.Core.HostPathSystem>` using `Path.Raw(filePath)` and `RootPath`. The temporary adds nothing, so I'll return the object initializer directly. I could rename `ret` instead, but dropping a single-use local is simpler.

The initializer and the comment above it about deleted mapped files stay exactly as they are. The existence check and the relative-path computation keep the same behaviour. The same pass also renames `types` to `objectsOfType`, `requiredReferene` to `requiredReference`, and the `Suid.Parse` locals to names that say what they hold. A test should confirm that a missing file still gives null `Contents` with `RelativePath` set.